The UTF-8 checker accepts byte sequences that encode UTF-16 surrogate code points, such as ED A0 80. These are not valid UTF-8, so files containing them are wrongly reported as UTF-8. The check should reject surrogates while still accepting U+D7FF (ED 9F BF).

The 3-byte branch covers every lead byte from E1 to EF the same way. It requires both continuation bytes to fall between 80 and BF. With lead ED and a second byte of A0 to BF, that encodes U+D800–U+DFFF, the surrogate range, which UTF-8 forbids. The checker already handles other lead-specific limits, such as overlongs and values above U+10FFFF, which the test expects to be rejected. Only ED is missing its tighter bound.

The smallest fix is to lower the upper bound of the second byte to 9F when the header byte is ED and leave every other lead as it is. That keeps the single range check rather than adding a separate ED branch. I'll also update the range comment so it mentions the exception. The tests should show that ED A0 80 is rejected and that ED 9F BF, which is U+D7FF, is still accepted. That pins the boundary exactly.